In the stock allocation dialog, when a selected purchase line can no longer be loaded (for example, another terminal updated it first), the warning box pops up in the middle of processing and is probably shown more than once. The user should see that warning exactly once, after processing has finished.

In this branch the code resets m_MeisaiInput_SirMei with Initialize(). When drRet is 15 it puts the "割り込み更新" explanation into strMsg, then calls MessageBox.Show with C_GAMEN_NAME and a warning icon right away. That shows the box while the surrounding Try is still running. I believe the Finally block already shows strMsg, which would make the user dismiss the same warning twice. I need to check that the Finally really shows strMsg when it is not empty. Otherwise, removing this call would leave the failure silent.

The cleanest fix is to drop the local MessageBox.Show here and let the Finally be the only place the message is shown. I will also note this in the comment. Adding a flag to skip the later display would be worse, because it would keep two display paths. The other value of strMsg, when drRet is not 15, must still reach the Finally unchanged. A test should drive the dialog into the drRet = 15 case and check that the collected message list holds that text exactly once.